After a player respawns, the weapon keeps the input and event handlers from its first setup and adds a second set, so one shot can fire twice. Fired bullets also never get the weapon's bullet distance, so their lifetime is wrong. Each input should fire once per respawn, and bullets should expire at the distance the weapon defines.

This weapon class's Setup calls InitCurrentWeapon and then Listen(true). A respawn runs Setup again, so a second set of handlers is registered on the shared manager instances. Every event then reaches the weapon twice, which probably means double shots. The fix is to call Listen(false) just before Listen(true), the same step the movement code is getting. I prefer this to a guard flag because Listen(false) already exists and is the removal path. On a first Setup, when nothing is registered yet, the Unsubscribe calls probably do nothing harmful, but I still need to check what the manager does with a handler it never had. To be sure Listen(false) really unsubscribes here, I need to check its branch, since the dead-panel listener had the same copy-paste mistake.

The bullet data copied out of the weapon statistics includes Damage, Speed and BulletImpactForce but leaves out BulletDistance. The bullet now reads that value as its destruction time, so it has to be copied across too. A test should respawn the player, fire once, and assert that exactly one shot results. It should also check that the bullet's BulletDistance matches the weapon's.